The ad provider classes carry XML doc comments that only restate what the code below them already shows. Examples are "both Initialize overloads ignore their arguments" and "flags for the enabled state". These summaries add noise and will drift as the code changes. Strip them so the providers stay concise and nothing misleading is left behind.

In EmptyAdProvider the summaries sit on three things. One is the isProviderEnable, isBannerShowed and isCached flags. Another is the Initialize overloads, whose bodies are empty. The last is IsProviderEnable, whose getter returns false. Each comment only paraphrases those bodies, so it carries nothing a reader can't see at a glance. If someone later gives Initialize a real body, the comment becomes wrong. BurstlyProvider and AndroidRevmobProvider have the same pattern on event accessors, backing delegates, state flags and overloads, so I'm clearing them in the same pass rather than leaving the style half-applied.

I'm deleting the comments outright instead of rewriting them into "better" docs. None of them records intent that isn't already in the code, and the #region markers stay for structure. Only comments go, with no identifiers, signatures or bodies touched, so behaviour can't change. The check is simply that everything still compiles, and that a quick look at the other provider files confirms no further restating summaries remain.